Bullet hole and bullet spark effects come from a pool, so the same effect instance can be handed back more than once. Each time it is appended to the manager's tracking list again. The list fills with duplicates, and any per-entry processing repeats. Each effect should appear only once.

In GameFXManager, spawning a bullet hole or spark calls ObjectPoolManager.Instantiate, then appends the result to m_bulletHoleFXControllers or m_bulletSparkFXControllers, then clears the matching enable flag. A pooled object that was used before and is reused is probably the same instance already in the list. If nothing removes it on release, the unconditional Add stores it a second time. Whatever walks these lists later would then handle that instance twice, and the lists keep growing. I'm not sure if other code removes entries when effects return to the pool. That still needs a look, because it decides whether the duplicates are common or rare.

The simplest fix is to check Contains before Add at both spawn sites. The check is a linear scan, but the pool should keep these lists small. A HashSet would also work, but changing the fields' type could break other code that indexes them. A test should spawn enough effects to force reuse and then confirm each list holds each instance only once.